When inserting, updating or deleting a single record opens its own command scope, an exception from parameter binding or from executing the statement skips the matching end call. That leaves the insert, update or delete state open, so later operations on the same object can misbehave. The scope should always be closed, whether the operation succeeds or throws.

Each of the three single-record methods follows the same pattern. When openHere is true, it calls BeginInsertRecord, BeginUpdateRecord or BeginDeleteRecord. It then runs SetParameters on the matching command and ExecuteNonQuery, calls the matching End method, and returns whether exactly one row was affected. If SetParameters or ExecuteNonQuery throws, for example on a constraint violation or a bad value, the End call never runs. Whatever Begin set up, probably a prepared command, an open connection or a transaction, stays open. The cleanest fix is to wrap the parameter binding and execution in try/finally and move the conditional End call into the finally block. The Begin call stays outside the try, so a failed Begin does not trigger an End it never paired with. I declare count before the try so the count == 1 return stays after the block. I'd rather not catch and swallow the exception, because callers still need to see it.

I'll apply this consistently across insert, update and delete. A test should make ExecuteNonQuery fail, then confirm the exception still reaches the caller and the End method has run. It should also check that a later call on the same object succeeds. Another case is openHere false, where End must not be called on failure.